In the XY chart rendering code, the point-array variables for the high/low series point markers use the bare name PointFloat. That leaves unclear which point type they mean. They should state explicitly that they hold the rendering-definitions point type, matching the other charting files.

When either m_pointStyleHigh or m_pointStyleLow is set, this block declares arLocationYHigh and arLocationYLow as PointFloat arrays. It fills them from highLowSeries.CreatePointArray, whose out parameters also return arYIndexes. The bare name depends on which using directives are in scope. Other charting code is probably being changed to qualify the same arrays, so the intent is to pin every such array declaration to Arction.RenderingDefinitions.PointFloat.

I only qualify the declared array types, not the whole block. The related files keep element construction unqualified, such as new PointFloat(...), so a wider rename is not needed. One edge case matters here. arLocationYLow is passed as an out argument, and C# requires an out variable's type to match the parameter exactly, so the declared type must match what CreatePointArray really declares. That still needs a look. A full build is the main check. High/low point markers should render the same as before.